The report forms still spell the alignment members in upper case (RIGHT, CENTER, LEFT). The alignment enumeration now uses Pascal-case names, so these forms no longer match it. Every text report must use the current names so that right-aligned and centred fields keep their placement.

This record form of Slownik_analityk_WYDRUK passes HorizontalAlign.RIGHT in two places. One is the symbol in the seven columns between the separators at 0 and 8. The other is the two-column field at 142. The alignment enum now spells its members Right, Center and Left. The other report forms in the project use the same upper-case spellings, such as the page-number fields and the centred symbol in Upr_INNY. So the fix is a mechanical rename at each call site. I am not keeping old upper-case aliases on the enum, because that would leave two spellings in use.

Only the alignment argument changes. Positions, widths and the data indexes stay exactly as they are. Any forms not yet looked at that still use RIGHT, CENTER or LEFT need the same edit. A search for those spellings should be run across the project. A useful test renders a record whose short symbol is left-padded into the seven-column field, and checks that it still lands flush against column 8.